The export commands for text, PNG and TIFF are spelled "Expert" instead of "Export" in their public names, across the services that expose them. The misspelling makes the commands harder to find and easy to get wrong when binding to them or calling them. The commands should be named correctly and consistently everywhere, with export behaviour left exactly as it is.

In this service, ExpertToTextCommand, ExpertToPngCommand and ExpertToTiffCommand are public DelegateCommand properties set in the constructor. Each one calls Export with ExportType.Text, Png or Tiff. The same three misspelled properties exist in two other services. One of them wires them to its own ExportToText, ExportToPng and ExportToTiff methods. The third gates them on CanClose and, depending on MyTabCurrentView, forwards execution to the viewer or organize view model's command of the same name. The only problem is the typo. Nothing about the behaviour is wrong.

I'll rename the properties to ExportTo… in all three services together, because the forwarding code reaches them by name through MyTabViewViewerViewModel and MyTabViewOrganizeViewModel. Leaving the old names as aliases would keep the typo alive, so I won't. The compiler catches every C# reference. XAML bindings are strings, though, and a missed one fails silently at runtime, so I still need to search the views, menus and ribbon for any "Expert" binding. A good test is to trigger each export from the menu in both viewer and organize modes and confirm the right ExportType runs.